Bank elements built from several channels currently hold the sum of the channels' values. The sum grows with the number of valid channels, so banks of different sizes can't be compared. Each bank element should hold the average over its valid channels instead.

Right now, once CumulativeChannelCount is greater than zero, each element.Values[j] is copied straight from cumulativeData[j]. That makes it a plain sum over the valid channels, and the comment says so on purpose. The element's magnitude therefore depends on how many channels pass validation, which is not what a consumer expects from a bank value. The fix is to divide each cumulative entry by CumulativeChannelCount before storing it. The existing guard on CumulativeChannelCount > 0 already keeps the division away from zero. With no valid channel the element keeps its initial values, as it does now.

The other processing path builds its own element from avgSumr through avgSumtn, which are also plain sums. It needs the same division by activeWrappersCount so the two paths agree. The comments on both, and the lane comment near the min/max assignment, must now say "averaged". I should probably check whether anything downstream compensates for the sum. A test should pin down that a bank of two or more valid channels yields their mean, and that a bank with no valid channel keeps its initial values.